Batch sending to patients from the front-desk screen ("btnBatchSendOther2") does not behave correctly. The handler identifies the recipient group as "客人" (guest), but the view model expects "病人" (patient) for this group. As a result, the eligibility check, the communication-log save and the select-all reset may not apply to the right people. The handler should identify the group consistently as "病人".

The btnBatchSendOther2 branch calls `_vm` in three places with a group key. It calls CanBatchSendMSMExecute to decide whether the batch may go out. It runs SaveBookBatchInfoOuCommunicateLogCommand before opening FrmMessageSending. It calls CbAllSelectSendExecute with IsSelectSendWhatPeople to clear the selection, after setting IsAllSelectSendIsVip to false. Today all three pass "客人", but the key the view model uses for this group is probably "病人". With the wrong key, the check, the log entry and the deselect likely fall into the wrong case or do nothing. I need to confirm how the view model switches on these strings before I commit.

The fix is to pass "病人" at all three calls together. If I change only one, the check, the log and the deselect would disagree about which group they mean. I'll also update the nearby comment so it says the category is passed as "病人". The odd pairing with IsAllSelectSendIsVip stays as it is. I'll leave the other buttons untouched. A test should confirm that CanBatchSendMSMExecute, the log command and CbAllSelectSendExecute all receive "病人", and that the select-all state is cleared after sending.